Body shots do double damage: with damage set to half an enemy's health, a single body shot kills instead of wounding. Head-shot bullets are also removed before they reach the target, so the bullet camera stops short of the head. A shot should count once, and the bullet should vanish only when it reaches its target point.

When `_bulletHiter` is a `USHit_Body`, the hit handling calls `_bulletHiter.OnHit(this)` and then `BulletDestroy()`. As I read it, `BulletDestroy` already passes the hit to `_bulletHiter`, so the damage is applied twice. The fix is to drop the explicit call and leave a comment saying where the hit is delivered. I'd rather not remove the hand-off from `BulletDestroy`, because the other hit paths probably depend on it. The proximity check has a different bug. `Vector3.Angle(transform.position, pos)` measures the angle between the two positions taken as vectors from the world origin. That angle says nothing reliable about how far the bullet is from the target. It can fall within 1 degree while the bullet is still well away, or stay large when the bullet is close.

I'll switch to `Vector3.Distance` and keep the existing `<= 1` threshold, which now means one unit. I'll rename the field to `_currentDistance` so the name matches. The check still runs only while `_cameraPresent.IsPresent`. The tests should pin both fixes. With damage 50, the first body shot must leave the enemy alive and the second must kill it. After a head shot, the bullet camera must end up within reach of the head at z 0 before the bullet is removed.